The result tables this report copies from the Excel workbook keep rows for modes the device does not support. That goes for the main workbook's G4:N19 and for the extra workbook's sheet of the same name. Those rows come out empty or irrelevant in the Word report. The extra workbook's block is also copied only to row 11, which drops its last mode row at row 12. The copied tables should leave out every unsupported mode, for the main and the extra workbook alike, and the extra workbook's table should include row 12. Then the report shows only the modes that were tested.

CopyResultTables pastes G4:N19 of the named sheet at the bookmark, through one of two CopyExcelTable overloads depending on drawTable. When mode 7 is supported and the extra workbook is open, it also pastes G4:N11 of AxWorkbook's sheet of the same name at the second bookmark. Apart from the mode 7 check, nothing in it looks at SupportMode, and nothing looks at AxMode, so every mode row is copied whether the device supports that mode or not. The extra sheet's range is also one row short: its modes run to row 12, not 11. The comment near the top of the file repeats that "row 11" and needs correcting too.

The simplest way to leave rows out without reworking CopyExcelTable is to hide them on the sheet before copying. A copied range then skips hidden rows. The comment on EN300_440_SISO.CopyModeTable says it works the same way, so I keep the approach consistent. I'll add a small helper that takes a sheet, a bool array of mode flags and an array of first rows. For each mode i whose flag is false, it hides rows firstRows[i] through firstRows[i+1]-1. The array carries one extra terminating row so the last mode has an end. The sheets are protected, so the helper first calls Unprotect with the workbook password. For the main sheet the mode starts are 6, 9, 12, 15, 17 and 19, with 20 as the end. These are the rows ReadSupportMode reads its flags from. For the extra sheet they are 6, 9, 11 and 12, with 13 as the end, driven by AxMode. The extra copy then runs to row 12.

Some edge cases need care. The main array yields six modes, indices 0 to 5, so SupportMode must have at least six entries. AxMode must have at least four. That probably holds, but it is worth checking. Hiding mutates the open workbook, and nothing here unhides it. That is fine as long as no later chapter reads those rows expecting them visible, and that still needs a look. Row 19 is mode 5's only row, ending at 20. For the extra sheet, modes 2 and 3 are single rows.

A test should run a configuration with some modes unsupported. It should check that the pasted Word table has only the header rows plus the rows of supported modes, for both bookmarks. It should also check that the extra table now includes row 12 when AxMode[3] is true.